Several local names in the Steam integration class are cryptic and make the lobby and auth code hard to follow. In the Steam ID getter the exception variable is called `es`. The lobby create and join call handles are `cara` and `cArAs`. The lobby-join coroutine takes its lobby as `steamL`. The buffer that copies the auth session ticket is called `headerBytes`, though it holds no header. Please rename these to say what they hold. Behaviour, log text and call order must stay exactly the same. This is a readability cleanup only.

The class wraps Steamworks for lobbies and auth. A few spots use names that describe nothing. In the Steam ID getter, the catch variable is `es`. It is only logged in the "CRIT ERROR GetSteamID" message, so the conventional `ex` reads better. When no lobby exists, the code calls `SteamMatchmaking.CreateLobby` with a public lobby of size 10. It keeps the returned `SteamAPICall_t` in `cara` and passes it to `OnLobbyCreatedCallResult.Set`. `createCall` says what it is.

The coroutine `FindGUIDFromSteamLobbyID` takes its lobby as `steamL`. The parameter is used many times: in the waiting log, in `joinLobbyIDAtStart` when it reloads scene 1, and in `GetLobbyData` for "room". It is also used in `JoinLobby`, in the second `GetLobbyData` after the fixed 2-second wait, and in `LeaveLobby`. `steamL` could be confused with the user's own Steam ID, which is exactly what `GetSteamID` returns elsewhere. `lobbyID` removes that confusion. Inside the same method the join handle `cArAs` becomes `joinCall`, matching `createCall`. I am keeping the fixed 2-second wait and its comment as they are. Replacing it with the call result would change behaviour, and this task is only about names.

In `OnGetAuthSessionTicketResponse`, a buffer of length `m_pcbTicket` is filled from `m_Ticket` and hex-encoded into `steamHexUTF`. Calling that buffer `headerBytes` suggests an HTTP header or a packet prefix. `ticketBytes` is accurate. I could have replaced the copy loop with `Array.Copy` while I was there. That would be a logic change, however small, so I am leaving the loop untouched.

Only the identifiers change. The log strings keep their literal text, including the misspelled "Try to joinn" and the "ROBIN ERROR" wording, because someone may be searching logs for them. The only visible output that moves is the concatenated value, and that value is the same object under a new name. I also considered renaming `FindGUIDFromSteamLobbyID` itself. It is a coroutine and is probably started by name or reference from other places, such as the scene-load path described in its summary. Renaming it would spread the change beyond these locals, so I am leaving it alone.

All the renamed names are locals, parameters or catch variables. None of them can be referenced outside their own scope, so no other code needs updating. I still need to check that none of the new names hides a field of the class. If `lobbyID`, `createCall`, `joinCall` or `ticketBytes` already existed as members, a parameter or local would silently take its place inside these methods. The coroutine already assigns the field `lobby`, which is distinct from `lobbyID`, so that particular case is fine. Inside the coroutine, every `steamL` must become `lobbyID`; the compiler will catch any I miss.

No behavioural test is needed beyond compiling and a quick run of the flow. In that run, joining through a Steam lobby should produce the same log lines and room lookup as before. The authentication ticket hex string should be byte-for-byte identical for the same ticket. If there is an existing smoke test for lobby creation or for the auth ticket, it should pass unchanged.